The infrastructure test for the rendering services' pipe transport only checks that a hand-written frame (a big-endian length followed by UTF-16 JSON) can be read back from an anonymous pipe. It never checks the real path, in which a client sends a request over a named pipe and a server replies on the same connection. That request/response round trip is what the rendering services depend on. We want a test that sends a framed request through the named pipe client and server and asserts that the full, correct answer comes back.

The current test creates an AnonymousPipeServerStream and client and writes the frame bytes by hand: a length converted with IPAddress.HostToNetworkOrder, then JSON encoded with Encoding.Unicode. It then reads the frame with PipeStreamReader<RenderRequest>. After the writer is disposed, it also asserts that the next read yields null. The comment explains the manual writing: PipeStreamWriter waits for the pipe to drain, and Mono on Linux doesn't support that. So the test covers the reader's framing and nothing else. The path the rendering services actually use, a NamedPipeServer answering each request on the connection it arrived on, goes untested.

I'll replace it with a real round trip. I build a NamedPipeServer<RenderRequest, RenderRequest> under a unique name, "meldanix-test-" plus a GUID in "N" format, so that parallel or repeated runs don't collide. Its handler echoes the Path back and returns Page + 1 through connection.PushMessage. Because the answer differs from the request, the assertion proves the server really handled the request and isn't just an echo of the sent object. server.Start probably blocks, so it runs on a background thread and can't keep the test process alive. The client is a NamedPipeClient to "." under a using block. The test asserts that PushMessage returns true, then awaits GetMessage and checks that the path, with its backslashes and space, survives intact and that Page is 4.

With the change, the usings drop System.IO.Pipes, System.Net, System.Text and NamedPipeCore.IO, and pull in System.Threading and NamedPipeCore. The null-on-close assertion goes away. It belonged to the reader-level test, and this test is about the transport. One thing still needs a look: the Mono drain caveat may affect PushMessage on Linux, so I should confirm this test runs where the suite runs. I also never stop the server explicitly and rely on the background thread instead, which is worth checking for lingering pipe handles.